Several test classes each carry their own copy of the reflection helpers that reach a form's fields and call its handlers by name. The copies differ in which members they can see, so behaviour is inconsistent and every fix must be repeated. One shared, consistent way is wanted.

In this test class, Call and Field<T> look members up with the local Any flags, which include Static. The other test classes differ. W2W3Tests and Form940Tests use Public, NonPublic and Instance. Two others use NonPublic and Instance only, and their Box helpers do their own GetField lookups. I'll put Get and Call in one static class with Public, NonPublic and Instance, and import it everywhere with using static. I'll keep Field<T> here as a thin typed cast over Get so its callers don't change, and route the Box helpers through Get too.

The catch is that the shared lookup has no Static flag. If a test here reaches a static field or method by name, GetField or GetMethod returns null and the test throws. I need to check that every name it uses is an instance member, which is probably the case for form controls and handlers. For the classes that were private-only, widening to public members is harmless. The local Any and Private constants may still be used elsewhere, so I'll check before dropping them. The existing tests passing unchanged is what pins this down.